When a Combur test or a material capture record is saved, the linked care report gets written along with it. However, the request sent to the server does not reflect that report. The sync step should use the care report that is stored after the write, so the server gets the record and its current linked report.

Today, inside the locked write block for both Combur test and MatErf, I call UpdateLinkedPB with ReferenceFromEnum.ComburTest or ReferenceFromEnum.MaterialErfassung. That creates or updates the linked PflegeberichtDefBO in the local database. After that, the method goes on to build the RR request. But the pflegeberichtdef variable it relies on is never refreshed from what UpdateLinkedPB just stored. It probably still holds an earlier lookup, or nothing. The cause is that the write and the read of the linked report are out of step.

The fix is to reload the care report right after UpdateLinkedPB, inside the same block and on the same db connection. I query PflegeberichtDefBO by ReferenceGuid equal to item_def.GlobalID and by ReferenceFrom equal to the enum's string value. I put GetStringValue into a local first, because the LINQ-to-table provider probably cannot translate the method call inside the predicate. I use ToList().FirstOrDefault() so a missing report yields null rather than throwing. Whether the later request-building code handles a null pflegeberichtdef still needs a look. A test should save each record type with a linked report and check that the queued request carries the updated report.